Reading the stored file parameters, the file model detail code calls `FicheroParametros().Filter(Nothing, Nothing, Nothing)` and passes three empty arguments only to mean "every row, no filter". This is noisy and hides the intent. The brace-token lookups should read all parameter rows in the plain form other callers use, and behaviour should stay the same.

In FicherosModeloDetalle there are two brace-token branches. One builds a DbParameter for dbCmd. The other adds a FilParam entry. Both reload the parameter table with `New FicheroParametros().Filter(Nothing, Nothing, Nothing)` and read `dtParametro.Rows(0).Item(ParamColumna)`. The three Nothing arguments only ask for the whole table unfiltered. I'm switching both to the parameterless `Filter()`, which is what EvaluadorPlantilla uses for the same load. I'm keeping `Filter()` rather than passing an empty `New Filter` as the cost-centre code does, because these are the same FicheroParametros reads and should look the same. I still need to confirm that `Filter()` returns exactly what the Nothing/Nothing/Nothing overload returned, with the same columns and rows.

Nothing else about these branches changes. The table is still reloaded for each brace token, and `Rows(0)` is still read without checking the row count. If the table is empty, that read still fails, as the existing comment says. A test should take a command template with a brace token, run it against one stored parameter row, and confirm the bound value is unchanged in both the command-parameter path and the filter path.